The standalone IDE's editor manager is hard to reuse in hosts built on top of it. A file that belongs to no project is always put into the misc files project by the same fixed transaction, and a host cannot change that. Editor tabs cannot be tinted per file, so a host cannot colour-code open documents. The manager is also tied to one docking-manager interface and carries a WPF-specific name, though it serves as the general standalone editor manager. Hosts need to customise where orphan files go and how tabs are coloured without copying the whole class.

Today the class named WpfEditorManager opens a file by location. It looks up an IProjectFile through mySolution.FindProjectItemsByLocation. When none exists, it opens a transaction cookie with DefaultAction.Rollback, adds the file to mySolution.MiscFilesProject, commits, and then calls OpenProjectFile. That behaviour lives inline in the open method. A derived component that wants orphan files to go somewhere else, or to be handled another way, would have to override the whole open path. OpenProjectFile sets the tooltip through the virtual GetProjectFileTooltip and binds the themed icon into DockingWindow.ImageSourceProperty. Nothing touches the tab's colour.

The need is extensibility. The class already sets the pattern with GetProjectFileTooltip, a protected virtual hook that the base class gives a sensible default. I'll follow that pattern rather than add events or separate strategy components. I'll move the misc-files insertion into a protected virtual AddFile(FileSystemPath) that returns the created IProjectFile. The caller keeps its shape: if the lookup is null, it calls AddFile, then OpenProjectFile. For tinting, I'll add a protected virtual GetProjectFileTabTintColor that returns a nullable System.Windows.Media.Color, with a default of null. Null means "leave the tab as it is", so the default behaviour stays the same. Only a non-null value is assigned to framedDocumentWindow.Window.TabTintColor. A plain Color with a sentinel value would be ambiguous, which is why I'm using the nullable type. I'll mark the hook [CanBeNull] to match the annotation style used elsewhere.

The rename to StandaloneEditorManager and the switch from IActiProDockingManager to ITabWellDockingManager go together. The docking manager behind that interface is what exposes tab wells and, probably, the window type that carries TabTintColor. The field, the constructor parameter and the using directives change to match. System.Windows.Controls no longer seems needed, while System.Windows.Media is needed for Color. I'll also swap the PropertyBindings import for JetBrains.Application.Threading. That one needs checking against what FlowInto and IShellLocks actually resolve from, so the file still compiles.

Other files change as well. Everything that injects or references WpfEditorManager by type must move to the new name. The component that provides ITabWellDockingManager has to be registered, or the solution component will fail to compose. The docking window class has to expose TabTintColor as a settable Color. All of that needs a look across the project.

There are edge cases in AddFile. An override may return null, for example when the host declines to open a file. OpenProjectFile would then receive null, so I should either document that overrides must not return null or have the caller guard against it. The base version keeps the exact old transaction semantics: the commit happens inside the using block, and rollback stays the default if AddFile throws. The tint is applied once, when the window is created, and is not re-evaluated if the project file changes later. That matches how the tooltip is handled.

Tests should pin down several things. Opening a file that no project holds adds it to the misc files project exactly as before. A subclass overriding AddFile has its returned file opened. The default tint leaves TabTintColor untouched. An override returning a colour sets that colour on the window. Opening a file that already belongs to a project does not call AddFile at all.